Every config table class repeats the same load-once-and-index block, with small variations. CheckIcon even re-reads IconConfig itself instead of using the cached rows. Tables should be read once, cached and indexed in one consistent place, so every caller shares the same dictionary.

Today NameConfig, MushroomConfig, LevelConfig and IconConfig each check their static rows field for null. If it is null, they build a new Dictionary from ConfigManager.Load of a List and key each row by Type or Id. ServerConfig differs: its table is already one object keyed by row, so it loads a Dictionary directly. CheckIcon calls Load on "IconConfig" again, which bypasses the cache and parses the JSON a second time. I'll put the pattern in ConfigManager as a generic helper. It takes the caller's cache by ref, so each class keeps owning its own static field, and it takes an optional key selector. With no selector, it loads the table straight as a Dictionary. That covers ServerConfig without needing a second method.

IconConfig also needs a public Get() that returns the whole dictionary, so CheckIcon can iterate over its Values. One behaviour to keep: when rows repeat a key, the later row wins, as it does now. Tests should check that a second call returns the same instance and loads nothing new. They should also cover both the keyed and the unkeyed path.